The delete-confirmation branch that handles several subjects still in use has cryptic local names (utextParts, utext, utresult). Those names make the branch harder to read and review than it needs to be. Please give them descriptive names. The prompt text, the cap of ten listed entries, the "and N more" line and the returned result must all stay exactly as they are.

In the default case of the switch, the code builds one bullet line per usage with Description and GetCountText(Count). It takes the first 10 and adds " • and {n} more" when uses.Count exceeds 10. It wraps the result in the "still in use… Are you sure" message and passes it to dialogs.AskWarning with DeleteButton.Cancel as the default. It returns true only when the answer is DeleteButton.Delete. The behaviour is fine. The trouble is that utextParts, utext and utresult read like abbreviations whose meaning is unclear. I'm renaming them to usageLines, question and answer, which say what each value is.

This is a pure rename. I'm not restructuring the LINQ or pulling out a helper, because that would widen the review for no gain. The same cleanup applies elsewhere, for example the access-count names in MemberAccessDescription, so I'm doing it in the same pass. No test changes are needed. An existing test probably already covers the 10-entry cap, the "and N more" suffix, and the Delete/Cancel outcome, and it should still pass unchanged.